When a product document is saved, the server has no information about how the document number should be built. That means the fixed prefix, the number length, whether the prefix goes in front, and whether numbering is automatic. Material, order and requirement documents are getting the same fix, and product documents need it too so numbering stays consistent across modules. Separately, users want to load product lines from a scanning session instead of only from existing orders, with the form picking up the order ID of the last loaded line.

Right now the save routine in MM_clsProduct sends the stored procedure the creator, iSave and SessionID, and nothing about the numbering scheme. So the server either guesses the document number format or cannot honour the settings chosen for the transaction type. I'm adding a Code property of type AP.AD_clsTransCode to the class, initialised inline so it is never Nothing. The save then passes @FixedID, @LenNo and @IsFront from Code, plus @IsAutoID from Trans.IsAuto. This is the same one-line addition the material, order and requirement classes receive, so the four save procedures share one parameter contract. The stored procedure behind this save probably has to accept the four new parameters, which still needs a look. Whoever opens the form also has to fill Code, or the defaults of AD_clsTransCode get sent.

For scanned input I'm adding ItemSS_Get. I'm modelling it on the loader just above it, the one that ends by returning _MoID from the last row of ItemFData. The new function calls MM_spProductF_GSS with SessionID and Trans.TransID as @TransIV. It merges the result into ItemFData, ignoring missing schema, then runs JS_FixNull and ItemFSplit and marks IsChangeF. Reusing the merge path keeps the split and change tracking identical to the existing loaders. I'm not writing a separate grid-fill path.

Edge cases: when ItemFData has no rows after the merge, the function returns an empty string. If ItemFData already holds rows, the returned MOID is the last row overall, which may be an older row rather than one just scanned. Tests should check that the four numbering parameters reach the save procedure. They should also cover an empty scan session and a merge onto existing lines.